The BIFF reader test only checks that a column-info call and a row-info call happen for sheet 0, row/column 0. It never checks what they carry. Widths and heights could come out wrong without any failure. The test should pin the exact values: a 3 cm column and a 1 cm row.

Right now the test uses `Assert.Contains` with `StartsWith("ExcelSetColInfo(0, 0, 0, ")` and `StartsWith("ExcelSetRowInfo(0, 0, 0, ")`. That proves the reader emits the calls for the first sheet and index 0, and says nothing about the rest of the arguments. A wrong unit conversion or a swapped flag would still pass. The other assertions in this test already compare full call strings through `rec.Has`, so I'll match that style and assert the complete signatures.

The sample workbook sets column A to 3 cm, which the reader should report as 3924 with 15 before it. Row 1 is 1 cm, which is 567 twips. The remaining arguments are the flags: hidden, outline level, collapsed and so on. I'll write them as the reader produces them for this file and add short comments giving the physical sizes, so the magic numbers read clearly.

If the reader's column-width or twip conversion is off, this test now fails. That is the point of the change. No other code needs to change for it.